Several helpers give wrong results in ordinary use. OneLineAddress treats a null field as present, so a missing suburb or second address line still adds separators and leaves stray commas or spaces. The application name, AppVersion and the application directory all break when the program is started with arguments: the name is taken from the end of the whole command line, and the directory comes out wrong or empty. The WMI property lookup also takes values such as DHCPEnabled from whichever adapter WMI lists first, often a virtual or disabled one. All of these should reflect the real program and the real network adapter.

OneLineAddress compares every field with "" and nothing else. A null argument passes that test, so the code treats it as a field that is there. It adds the separator that comes before that field and then appends the null, which adds no text. Separators end up with nothing after them. The comma before the suburb, state and postcode group has the same problem: a null suburb alone is enough to trigger it. Every check, including the one on the group, should treat null and empty the same way. string.IsNullOrEmpty does exactly that, and it keeps each branch as it is now.

The application-name helper and AppVersion both read Environment.CommandLine, strip the quotes, trim, and append ".exe" when it is missing. CommandLine is the whole line including its arguments. Once any argument is present, the last path segment is an argument and not the program. Environment.ProcessPath gives the executable path alone. I keep the quote stripping and trimming because they do no harm on a clean path. The ".exe" suffix logic also stays, so the later file lookup still refers to the executable.

ProcessPath can in principle be null. In the name helper that would throw inside the try, and the catch probably leaves the empty default, though I still need to check what that catch does. AppVersion has no try around it, so a null there would throw. That method is already marked obsolete, and I am keeping it to the same small fix and not reworking it.

The application-directory helper has the same root cause. It strips quotes from the full command line and passes it to Path.GetDirectoryName. If arguments are present, that yields a wrong directory, or an exception that the catch turns into "". For this helper I use Environment.GetCommandLineArgs()[0]. It is the running program with its quotes already removed, so the Replace is not needed. It also matches the event-log source elsewhere in the library, which moves to the same expression. I pick it here, rather than ProcessPath, probably because it follows the program itself when the process is a host that loads the app. All this helper needs is the folder.

In the WMI property lookup, each property name keeps the first value seen across all Win32_NetworkAdapterConfiguration objects. So DHCPEnabled and the other properties describe whichever adapter WMI returns first. PrimaryAdapterInfo.Get already skips adapters without a DefaultIPGateway. I do the same here by continuing past any queryObj whose DefaultIPGateway is null, and I update the comment to say that only the first such adapter's value is kept. One edge case: if no adapter has a gateway, every lookup now returns "" where before it returned some adapter's value. That fits the documented "not reported" result. With several gateway adapters, the first one WMI returns still wins.

Tests should cover OneLineAddress with nulls in each position against the same call with "". They should also check that the group comma is not added when suburb, state and postcode are all null. A process started with arguments should give the executable's name and its directory. For the WMI lookup, a mocked or captured set with a gateway-less adapter listed first should give the gateway adapter's DHCPEnabled.